The test suite declares the same fixed company and management-group Guids separately in several test classes and helpers. When one copy drifts from the others, tests stop agreeing on which company or group they work with. Every test should draw these ids from one shared definition.

Right now this test inserts its nota fiscal under RelatorioOsCompleta.EmpresaDoLogin, a hard-coded Guid that RelatoriosTests and ControleTests also declare. DadoRncTests takes OsTeste.Empresa, the OS tests use ServicoTests.Grupo and ServicoTests.Empresa, and RelatorioDados keeps its own Grupo. These are parallel copies of one fixture. Since every class involved probably already derives from TesteBase, the base class is the natural owner. I am moving Empresa and Grupo onto TesteBase and deleting the duplicates. I prefer this to picking one existing class, such as ServicoTests, as the canonical source, because that would couple unrelated test classes to each other.

In this file the nota then uses the inherited Empresa directly. RelatorioOsCompleta, which is not a subclass, refers to TesteBase.Empresa. TesteBase must hold the same Guid values the seeded database expects, and ServicoTests and OsTeste probably still need their own fields removed. The test itself should still pass: the nota, the garraria row and the OS must all sit under the same company so that Civ.GetCiv resolves the invoice number.